Clicking a goblin bag opens it onto the open tab's board even when that board is already full. On a full board the bag should stay closed and the player should get caution popup 2, the same warning shown for a star, so the board never exceeds its item limit.

Right now OnMouseDown in MouseEventGobline looks up the ParentComponent on the root and always calls _equipStar.ClickGoblineBag with the current tab, the bag's _tearLevel, its gameObject and its position. Nothing compares the board's item count with its limit first, so a full board still takes the new item. The comment only says the bag lies on the open tab's board, and stars on a full board show CautionPopUp(2) and stay put. I'll check _curPutNum[_curTap] against _maxPutNum and only open the bag when it is strictly less. Otherwise I'll call _popUpManager.CautionPopUp(2) and leave the bag alone. I'm guarding at the click site, not inside ClickGoblineBag, because that keeps the shared opening routine untouched. I should still check whether ClickGoblineBag has other callers that need the same guard.

The boundary case is a count exactly equal to the max. That counts as full, so the bag must not open. The existing board test should grow to cover this, and its name should say "unless the board is full". I'd switch to tab 2, set _maxPutNum to 1, and tap the bag there. Then I'd assert that caution 2 shows, that tab 2 still holds a single item, and that the bag's gameObject is still active.